Bonus types on fruits are stored as bare integers, 0 through 3, in `FruitAttribs._bonus`. Other scripts, for example the spectrum flame effect, compare against the same magic numbers. That makes the code hard to read and easy to get wrong. The bonus values should be assigned and checked through shared named values, so every script agrees on what each bonus means.

Right now `FruitAttribs` sets `_bonus` to 0 when a fruit is reset. It sets 1 for a classic bomb, 2 for a horizontal row/col bomb, and 3 for a vertical one. `SpectrumFlame` branches on `_bonus == 3/2/1` and checks whether the target balloon's `_bonus != 3`. Nothing ties those literals together, so a reader has to infer from the sprite setters what each number means.

I'll use the named constants on `AnimationController` (`_NONE`, `_BOMB`, `_BOMB_H`, `_BOMB_V`) in both files. They probably live there because animation code already dispatches on bonus type, and keeping one source avoids a second, drifting definition. An enum would be cleaner, but `_bonus` is read as an int across scripts, so a type change would ripple further than this cleanup warrants.

The constants must keep the same values (0 to 3) so that behaviour is unchanged. I still need to check any remaining spots elsewhere that compare `_bonus` to literals. A quick check should confirm that each create-bomb path still yields the same bonus and sprite as before.